The test base class gives tests no way to act as the user when an Outlook inspector opens. A modal Display(True) call blocks the test until a person closes the window. Tests need to read or edit the opened item and press Save, Close or Send without any human. That lets flows like opening a contact in Outlook run unattended.

Today TestBase offers protected helpers such as Outlook(), which returns the MAPI namespace. Nothing reacts to a window opening. The contact view path calls go_ContactItem.Display(True), which blocks until the item is closed, so a test on that path can't go on. In the test setup the inspector is probably a WinForms form carrying a PropertyGrid plus a FlowLayoutPanel of buttons. I'd rather drive it from inside the process than reach for UI automation. I'll start a System.Windows.Forms.Timer before the blocking call. It ticks on the UI thread, so it keeps firing while the modal loop pumps. Each tick scans Application.OpenForms for a form with a PropertyGrid.

Once the form shows up, the timer stops and hands the grid's SelectedObject to the caller's action. Then it clicks each named button in order, matching captions with "&" stripped out. If no such form ever opens, the timer keeps polling with nothing to stop it, so each test should pair this with a call that really opens one. A test should pin that the action sees the item, for example that FirstName is read back, and that Close lets Display return.